The ABI marshaler classes for the X_Player runtime classes (PlayerSource, MPVPlayerView, PlayerConfigOption, MPVPlayerV2) name the C#/WinRT ObjectReferenceValue type with a partly qualified `WinRT.` prefix. Inside `ABI.X_Player` that name can bind to the wrong `WinRT`. The projection needs to build reliably, with every marshaler returning the real C#/WinRT type.

CreateMarshaler2 on the PlayerSource marshaler returns `WinRT.ObjectReferenceValue`, while CreateMarshaler next to it already uses fully qualified names such as `global::WinRT.Interop.IUnknownVftbl`. Because the class sits inside `namespace ABI.X_Player`, the compiler looks up `WinRT` in the enclosing namespaces before the global one. Any `WinRT` namespace or type nested under `ABI` or `ABI.X_Player` would shadow the C#/WinRT namespace, and the return type would fail to resolve or resolve to the wrong thing. The projection files being filled in around it make that kind of collision more likely.

I am prefixing the type with `global::` rather than adding a using alias. That matches the style the generated members already use and keeps the rest of the file unchanged. The same line appears in the MPVPlayerView, PlayerConfigOption and MPVPlayerV2 marshalers, and I am changing those the same way. Behaviour stays as it is: unlike CreateMarshaler, CreateMarshaler2 still hands null straight to MarshalInspectable instead of returning null itself. The check is mainly that the project compiles and that CreateMarshaler2 still gives an ObjectReferenceValue whose GetAbi works with the Vtbl call helpers.